Several country names come out wrong for users who pick French, Italian, Spanish or Russian. Guyana shows as Guam in French and Italian. Many Russian names belong to a neighbouring country, for example Haiti shows as Guyana and Palau shows as the State of Palestine. Spanish shows Honduras as "Honduras Británica". Each country should be named correctly in the user's chosen language.

The country localization table maps each code to a dictionary of language-to-name entries. Several entries are wrong. GUY has Guam for fr, it and ru. The Russian names for HAI, MKD, MLI, MLT, PLW and PNG are each shifted by one: HAI holds Гайана, MKD holds Маршалловы Острова, MLI holds Македония, MLT holds Мали, PLW holds Государство Палестина and PNG holds Палау. That pattern looks like rows were misaligned when the data was filled in. The Spanish HON entry says "Honduras Británica" where it should say "Honduras". I'm correcting the individual values in place. The table's structure and the lookup code work, so neither needs to change.

To pin the fix, I'm adding a theory test that covers exactly the corrected cases. It starts SharedApp, sets Currentlanguage through IUserSettingsService, saves the settings, and then checks what ICountryHandler.GetCountryName returns. That exercises the real path from the saved language to the name. Other entries in the table may have similar shifts, so the rest probably deserves a later audit.